Challenge code subscribes to and dispatches events by typing their names as raw strings, for example "ChallengeEvent.Started" and "ChallengeEvent.Complete". A single typo silently means a handler never fires, and the compiler cannot catch it. Event names should be referenced in one checked place, so that a mismatch fails to build instead of quietly breaking challenge progress, stats or the completion UI.

Right now this challenge class registers OnChallengeStarted only while IsNew() is true and OnChallengeComplete only while IsComplete() is false. Each handler writes its PlayerPrefs flag and then unsubscribes using the same literal string. The matching is purely by string equality. If the name the Player code dispatches ever drifts from the one used here, the listener stays registered but is never called, and nothing reports it. The same literals are repeated in the stats classes, the completion UI, the course challenges, the skins and the player. I want every site to refer to the constants the event types already expose, such as ChallengeEvent.Started, Complete, Failed and FinishLineReached, rather than keeping a separate list of names.

This class only needs the Started and Complete swaps, and its subscription logic stays as it is. The other call sites change at the same time so that no raw strings remain. A test should confirm that dispatching ChallengeEvent.Started and ChallengeEvent.Complete still sets the new and complete flags, and that each handler removes itself afterwards.